In the workflow editor's node loop, the normalized node title lives in a variable named just `n`. It is used far from where it is declared, in the prompt-polarity check and the refiner check. Give it a descriptive name so those role checks read clearly, with no change in behaviour.

Inside the per-node loop, `Title(node)` is passed through `Normalize` and the result is stored in `n`. That value is then read dozens of lines later. The encoder branch tests `n.Contains("neg")` to decide whether an encoder gets the negative prompt. The sampler branch tests `n.Contains("refiner")` to mark the second stage. At those spots a one-letter name says nothing. It could easily be mistaken for a count or the node itself, and it might shadow or be confused with other short names in a long method. I'm renaming it to `normalizedTitle`. That matches the existing comment, which already calls it "the normalized title".

This is a rename only. The `Normalize` call, the substring checks and the fallback where an untitled encoder counts as positive stay as they are. I still need to search the rest of the loop body for any other use of `n` that belongs to this variable and rename it too. I must also make sure no other local in scope is already called `normalizedTitle`. Behaviour doesn't change, so existing tests on prompt polarity and refiner detection should pass unchanged. A test that checks "Negative Prompt" routes to the negative side and a "Refiner" title is detected would confirm that.